When a BeatLab mix carrier is locked, the duration resolver reuses whatever duration is already stored on the card, even if it was recorded for a different carrier file. A new carrier can then get the wrong length. The stored value should only be trusted when it belongs to the same carrier path.

Right now ResolveDurationSeconds returns data.BeatLabLockedCarrierDurationSeconds whenever it is above 0.25, and logs it as ExistingCarrierDuration. The comment says this is intended: Arm and TryApply call it only after their own same-path check has failed. But that ordering is exactly what makes it wrong. Once the path differs, the stored duration belongs to the previous carrier, so the new carrier inherits a length that is not its own. Leaning on the callers isn't enough, because the function is the one that decides whether the stored value is valid.

I'll add a condition so the shortcut applies only when BeatLabLockedCarrierPath equals carrierPath, compared with OrdinalIgnoreCase to match how paths are probably compared elsewhere. I'll update the comment to describe the new rule. When the paths differ, the code falls through to whatever resolution comes after the shortcut. I still need to check that this fallback really measures the new file. Tests should cover two cases. With a different path and a stored duration, the stored value must not be returned. With the same path in a different letter case, the stored value is still reused.